The store-name lookup (store code to name, with message 87's text for an unknown store, or an empty string if that message is missing) is only reachable through the store-analysis form. Other screens of the program need the same lookup without depending on that form, and with identical behaviour.

Today gFnc店舗名称取得 is a public function on frmMT2540_店舗分析. It sets gobjTenpo's mintKAISYA to gintIni会社 and mintCD to the code, then calls fncTENPO_Check. On success it returns mstrTENPO_Name. Otherwise it asks gobjCommDB.FncGET_MSG(87, 87) and returns mstrMsg_1, or "" if that message lookup fails. Nothing in the function depends on the form itself, only on shared globals. Keeping it on a form means any other screen must reach into that form to get a store name. I want to take it off the form and probably place it in the shared main module, next to gintIni会社 and the shared objects it uses. I could move it onto clsTenpo instead, but then that class would need the company setting and the message object, which it does not own.

The behaviour must stay exactly as it is: a known store gives its name, an unknown store gives message 87's text, and a missing message gives "". If I keep the name, unqualified calls inside the form should still resolve to it. Any caller that qualifies it through the form still needs a look. A test should cover all three cases.